When the runtime looks up the COBOL installation's bin folder in the registry, the registry keys it opens are never released. Those handles stay open until garbage collection or process exit. The lookup should release every key it opens once it has read the values it needs.

The lookup opens a parent key of the version paths, here called `key`. From it, it opens `version + "\\COBOL\\Install"` and reads the BIN value. If BIN is missing, it opens the Environment subkey and takes the first entry of the PATH value split on ';'. None of these RegistryKey objects is closed, so each one holds a native handle until the finalizer runs. In a long-running runtime that may resolve paths repeatedly, this is a quiet handle leak. I want to close `binRoot` after reading BIN, close `envRoot` after the PATH fallback, and close `key` once the version-specific work is done.

Wrapping each key in `using` blocks would also work, and it would cover exceptions thrown by GetValue. Explicit Close calls placed inside the existing null checks fit the current structure with the least reshaping, though an exception between open and close would still leave that handle to the finalizer. Each Close has to sit inside the branch where its key is known to be non-null, so a missing subkey doesn't cause a NullReferenceException. The final Close must come after both subkey reads.

Other files probably open registry keys the same way, and they need the same check. A test should confirm that BIN is still preferred over the PATH fallback, and that a missing Install or Environment subkey is still handled without error.